The Header constructor that parses an incoming client message takes its byte array as a parameter named b_arr, which is cryptic and doesn't match the project's naming style. Give it a clear, descriptive name so the parsing code reads plainly, with no change in behavior.

The constructor Header(byte[] b_arr) reads a client header. It takes Signature, Version, Sender and ContentType as single bytes, each at the offset given by the HEADER_STRUCT enum. It then reads ContentSize as a 32-bit int with BitConverter.ToInt32 at the ContentSize offset. The parameter name b_arr is an abbreviation that says nothing beyond its type, so I'll rename it to bytes. That reads naturally next to the comment about bytes 4 to 7 and the 8-byte HeaderSize.

This is a rename only. Every use of b_arr inside the constructor has to change together: the four indexed reads and the ToInt32 call. The offsets, the byte-order handling and the fields stay exactly as they are. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument calls. An existing header parsing test, if there is one, should still pass unchanged.